When this scrollable control has its keyboard-scroll mode on, every key other than the scroll keys gets swallowed. Tab, Enter, Escape and other dialog keys stop working. Only the scroll keys should be captured, and everything else should behave as normal dialog keys.

Today ProcessDialogKey checks GetScrollState(2). When that flag is set, it handles Keys.Next and the other arrow and page keys by shifting AutoScrollPosition. A page moves 50 px and Up or Down moves 5 px, and each of those returns true. Any other key falls to a bare `return false`, so base.ProcessDialogKey never runs. That means Tab navigation and the accept and cancel buttons are lost while the flag is on. Without the flag, the else branch already defers to the base class, and that part is fine.

The fix is to replace that fallthrough `return false` with `return base.ProcessDialogKey(keyData)`. The scroll keys still return true and stay handled. Hard-coding true or false for specific keys would only recreate what the base class already does, so deferring to it is the better route. I'll update the comment above the method to say that unhandled keys go to base processing. A test should confirm two things with the flag set: the scroll keys still move the view by the stated amounts, and a key like Tab now reaches base handling and moves focus.